The test helper that seeds a contractor row should reliably insert it with the name "<skrot> sp. z o.o." and the codes "F<id>" and "C<id>". It currently builds these values inside the SQL from bound parameters, which is fragile. Tests that seed contractors through it need it to work.

The `Contractor` helper deletes any old `kontrahent` and `contrahents_central` rows for the id. It then inserts a contractor whose `nazwa`, `fiks` and `nr_cyvedor` are built in SQL: `:skrot || ' sp. z o.o.'`, `'F' || :id` and `'C' || :id`. Concatenating an untyped literal with a bound integer parameter, and reusing `:skrot` inside an expression, leaves the type of each parameter up to how the driver and server infer it. That is probably where it fails or behaves differently from a plain value, especially for the integer id. The simplest fix is to build the three strings in C# and pass each as its own parameter (`nazwa`, `fiks`, `cyv`). The SQL then only binds plain values. Adding casts in SQL would also work, but it would stay tied to the database's rules for operators.

The delete statement, the empty `nip` and `nipx`, and the optional `extraSet` update stay as they are. A test should seed a contractor and check that `nazwa`, `fiks` and `nr_cyvedor` read back exactly as skrot plus " sp. z o.o.", "F" plus id, and "C" plus id.